The mesh trail draws its snapshots starting from the cursor as it stood before this frame's step, so the first drawn copy is stale and at full opacity while the freshly baked mesh gets no slot or the wrong fade. The trail should begin from the newest snapshot so fading follows age correctly.

In LateUpdate I read frameCursor into j before the loop that advances time. When timeElapsed has built up past timeStep, that loop steps the cursor back, bakes the skinned mesh into meshArray at the new cursor and subtracts timeStep. The drawing loop then walks frameCount entries from j and applies a squared fade. Because j was taken before the step, index zero of the fade, the full-strength one, lands on the previous snapshot and not on the mesh just baked. The whole trail looks one step older than it is, and the newest bake is drawn at the weakest fade or lags a frame.

I move the read of frameCursor to just after the bake loop, so j always points at the newest snapshot. That matches what the drawing loop expects: the first frame is the current pose. On frames with no step the cursor is unchanged, so drawing stays the same there. If the loop steps more than once, j still ends on the latest bake. A test should advance time past timeStep and check that the mesh drawn at fade factor 1 is the one just baked.